The cloud save list panel, like several other panels, uses local variable names that say nothing about what they hold. Examples are numbered or misspelled names such as a generic list of save-row icons. This makes the save-list refresh code harder to read and review. I want these locals to have descriptive names, with no change in behaviour: the same rows, the same sort order, the same buttons and the same save-count text.

When the save list response comes back with status 0, the refresh handler builds a `List<SaveListIcon>` called `list1`. It adds one `SaveListIcon` per entry in `totaljson["data"]`, sorts the list with `SaveListIconComparor`, then creates a "record" component per icon, calls `Init` and `Refresh(i + 1)`, and collects each `tvbtnG` into `btns`. Afterwards it writes "云存档数量:" plus the list's count into the `note` child. The name `list1` only tells the reader that it is a list. I'm renaming it to `icons`. That is short, matches its element type, and reads naturally at each use. I'm not restructuring the method or merging the two loops, because the point is readability with zero behavioural risk.

Every reference in that branch has to move together: the declaration, the `Add` in the first loop, the `Sort`, the loop bound, the three indexed calls, and the count in the note text, which sits outside the else block. A missed one would fail to compile, so the compiler catches it. The same kind of cleanup applies elsewhere: `json2`, `goWra2pper`, `index09`, `herODa`, `equData` and `obj2` become descriptive names. A check should confirm that an account with no saves still shows a count of zero, and that a non-empty response still lists rows in sorted order with matching buttons.